The batch order-selection screen has three problems. First, typing a filter throws inside the filter continuation when the filter text, an item's article number or its match code is null, so the list comes out empty or stale. Second, when the user picks an order, it gets inserted into the visible list even while the Stammdaten list is showing, so a "picked" row appears in the wrong view. Third, items loaded into the Erfasst list at startup cannot be deleted, while items picked during the session can. All three should behave consistently.

In the filter continuation, `ListSource` is cleared and then rebuilt from `StammdatenFaBelege`. The rebuild calls `ToUpper()` on `FilterString`, `Artikelnummer` and `Matchcode` directly, and the existing comment already admits that any null among them throws inside the continuation. The continuation runs with `OnlyOnRanToCompletion` on the UI context, so an exception there leaves `ListSource` cleared and never refilled. I'll treat null as empty text, which matches what a user would expect. An empty filter then matches everything, since `Contains("")` is true, and a null article number or match code simply never matches a non-empty filter. I'll also uppercase the filter once, before the `Where`, instead of recomputing it for every item and every field.

When an order is picked, the code inserts `erfasst` at position 0 of both `ErfasstFaBelege` and `ListSource`. That is only right when `ListSource` is currently showing the Erfasst list. In Stammdaten mode it puts an Erfasst-mode item at the top of the master-data list. So I'll guard the `ListSource` insert with `Mode == PpsZeitSelectFaMode.Erfasst`. The alternative, rebuilding `ListSource` from scratch, would lose scroll position and fire a reset for a single-item change. The guard keeps both lists in step whenever they actually display the same thing. Switching modes later probably repopulates `ListSource` from `ErfasstFaBelege`, and I should confirm that so the new item still shows up after the switch.

For deletion, the loop that builds `ErfasstFaBelege` from `faBelege` creates items without a `DeleteItemCommand`. So preloaded entries have nothing bound to their delete action. I'll assign `ItemDeleteCommand` there. I should check that the picking path wires the same command inside its initializer. I should also check that `ItemDeleteCommand` is already constructed by the time this loader runs, otherwise the items would get null again.

Tests should cover several cases. A null `FilterString` should list every Stammdaten entry. Items with null `Artikelnummer` or `Matchcode` should neither throw nor match a non-empty filter, and they should still match on `FaBelId`. Picking an order while in Stammdaten mode should leave `ListSource` unchanged but add the item to `ErfasstFaBelege`, and picking in Erfasst mode should put it first in both. Preloaded Erfasst items should carry a non-null delete command that removes them.